In GUIDailyBonusPanel, the two payout methods each read the payout amount into a local called `val`, so a reader cannot tell whether the number means gold tickets or money. The names should say what the amount represents, with payout behaviour left exactly as it is.

PayOutGoldTicket and PayOutMoney each look up `payoutTable[lotNum]` into a local named `val`. The ticket method then passes it to ItemController's AddItem under "GoldTicket", and the money method passes it to PlayerFinances.AddFunds. The code works, but `val` says nothing about units. Both methods read from the same table, and that makes it easy to misread which kind of reward a given amount is. I'm renaming the local to `tickets` in the first method and `money` in the second.

I'm leaving the table lookup, the singleton calls and the "GoldTicket" string alone, because the goal is readability only. I considered inlining the table read straight into each call. I prefer a named local because it documents the meaning at the point of use. The locals are method-scoped, so nothing outside these two methods changes. Behaviour stays the same, so the only thing a test needs to confirm is that both payouts still credit the same amounts as before.